When a report document entry is built from its ReportDocRow with forUpdate set, it is never tied back to that row. UpdateDataSet then treats it as new and adds it again instead of updating the existing row. Entries created for update should stay bound to their source row. Entries created without forUpdate should stay unbound.

Right now Init on the ReportDocRow entry accepts forUpdate but never reads it. It always sets m_DataRowId to Guid.Empty and then copies the columns. Because the id is empty, an entry that was meant for editing cannot find its source row again. It ends up being treated as a fresh row. The same unconditional reset shows up in the sibling entry classes (Reseller, ReportList, Port, LocationPAP and others), so I am fixing them the same way.

When forUpdate is true, I register the row with DataRowStore.Instance.Add and keep the returned id. Otherwise I leave Guid.Empty so that new-row behaviour is unchanged. The column copying stays as it is, including the null-handling caveats for send dates. The doc comment must stop saying forUpdate is ignored. A test should check both cases. With forUpdate the entry carries a non-empty id that resolves to the same row in DataRowStore. Without it the id stays Guid.Empty. The single-argument path that calls Init(dataRow, true) now binds too. I still need to check how UpdateDataSet consumes that id.